Several DAO classes in DALMERO.DAL, TS75_03_TalkDetailLogDAO among them, name their query interface only as IQueryable<T>. That name probably clashes with another IQueryable<T> in scope, such as System.Linq's, so the data layer fails to build. Each DAO should implement the project's own query interface without ambiguity, so the solution compiles again.

TS75_03_TalkDetailLogDAO derives from BaseWSDAO and implements ICRUDable<TS75_03_TalkDetailLogInfo> and IQueryable<TS75_03_TalkDetailLogInfo>. IQueryable is a bare name, so the using directives decide which type it means. The intended type is DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T>. Once another namespace with a same-named generic interface is also imported (probably System.Linq), the compiler cannot choose and reports an ambiguous reference. The same bare name appears in many sibling DAOs, including MS04_StudentDAO, MS34_LaudsDAO and MS76_ExamPlanDAO, and some files I still have to check.

I'll write the fully qualified name in each base-type list. Dropping the conflicting using might break LINQ calls elsewhere in these files. A per-file using alias would work too, but it adds a line to every file and hides the fix away from the declaration. Qualifying only the base list leaves the class bodies, ICRUDable and the constructors untouched, so member implementations should still bind as before. The main test is a clean build of the DAL project. I'd also add a small check that each DAO is assignable to DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T> for its entity type.